The static Properties API can count properties, give their names and check whether a name exists. It cannot hand back the property itself, whether by index or by name, and it cannot load a property file into the global list. Scripts need to get at and load shared properties, so these lookups and loading should return the property, or null when nothing matches.

Today the static Properties class only gives back counts, names and existence checks through IsProperty. Callers can learn that "j37 vehicle" exists but cannot get the Property object. They also cannot load a .prop file into the manager, so they can't reach its parameters or parent chain. The native side probably already exports getProperty, findProperty and loadProperty returning raw pointers. Each wrapper needs one check: a zero pointer means not found or failed to load, and the wrapper returns null. A non-zero pointer gets wrapped in a new Property. I keep the null return instead of throwing, because IsProperty already acts as the quiet existence check and missing files should not be exceptional here.

A test should load a parent and child file and check that the count grows by two. FindProperty and GetProperty(index) should equal the loaded objects. That means Property equality must compare the native pointer and not the reference, which still needs a look. Reloading the same path should return the same property without raising the count. The child's Parent and inherited parameters should resolve. A missing file and an unknown name should give null.